A data read access whose accessed variable is an AUTOSAR-VARIABLE-IN-IMPL-DATATYPE does not survive a read and write today. This type has a ROOT-VARIABLE-DATA-PROTOTYPE-REF and a TARGET-DATA-PROTOTYPE-REF pointing into an implementation data type element. The port reference is optional, and the document should come back unchanged whether or not it is present. Complex device driver components use this form to access struct members of sender-receiver data, so losing or breaking on it blocks real models from being edited and saved.

The reader for the variable-in-implementation-data-type instance ref resets its non-split content before parsing the children. It does this in two places: when clearNonSplits is set, and when ContextDataPrototypeRefs is not in splitKeyList. In both places it casts ContextDataPrototypeRefs to IListDescriptor<ArVariableInImplementationDataInstanceRefSubtypes.IContextDataPrototypeRefs> and then calls Clear. That hard cast is probably what breaks the read. The property's real descriptor type likely does not implement that exact generic list interface, so the reset fails before any child element is handled. Neither of my inputs contains CONTEXT-DATA-PROTOTYPE-REFS, so the fault sits in the reset path that runs before parsing and not in the parsing.

I could correct the cast to whatever interface the descriptor really implements. But the reader should not care whether a member is a list or a single reference. I'd rather call Clear on the property directly and let the descriptor's own contract decide what clearing means. For single-valued references like the port or target ref, ARPropertyDescriptor<T> should also implement IPropertyDescriptor<T>. It can then offer TryClear and CheckClear, which map onto TrySet(null) and CheckSet(null), alongside the existing Clear. That way single references and lists can be reset through the same shape of call. Other generated readers probably use the same cast pattern and still need a look.

The test should cover both shapes in one loop. One document has no PORT-PROTOTYPE-REF and the other has an R-PORT-PROTOTYPE reference. Both are inside a complex device driver component's runnable, under a VARIABLE-ACCESS in DATA-READ-ACCESSS. Each document should be read, written back, and compared by the root element's string form, so that a dropped or reordered reference fails the test.